Two sound bugs need fixing. Changing the global pitch only reaches sources that are playing at that moment, so paused or idle music and effects come back at the old pitch. Resuming effects also replays stopped channels that still hold a clip. Pitch should apply to every source, and resume should continue only paused effects.

Right now SetGlobalPitch skips _bgmSource and every entry in _sfxChannel unless isPlaying is true. A paused source reports isPlaying as false, so it keeps its old pitch. That is the common case: the game pauses, the pitch changes, and on resume the audio is out of step. Pitch is a plain property and setting it on an idle AudioSource does no harm, so I'll keep only the null check. The resume loop over _sfxChannelsNumber calls Play() on each channel. The code's own comment says this also starts stopped channels that still hold their last clip, so finished one-shots play again.

UnPause() is the right call there, because it only continues a source that was paused. Stopped or finished channels stay silent. Other places that pause or resume the BGM probably need the same check. A test should change the pitch while a source is paused and confirm the new pitch holds after resume. It should also confirm that a finished SFX channel stays silent after resume.